In the product grids, choosing the product's own base unit in the quantity-unit column does nothing: quantity and amount are not recalculated. Other units are recalculated. Picking the base unit should go through the same handling so the row stays consistent.

The `unitPerQty` branch now converts only when the chosen unit is non-empty and differs from `infoProduct.UnitId`. The comment explains that guard: resetting the cell to the base unit raises the event again, and the check lets that pass through untouched. The side effect is that a user who deliberately picks the base unit gets no recalculation at all. I will drop the `UnitId` comparison and keep only the empty-string test, in this form and in the sibling forms that share the same block. The comments that describe the guard need trimming too. I prefer this to adding a separate base-unit path because the conversion already covers the base unit, as long as its factor is probably 1.

That assumption needs a look. `UnitConversionRateView` should return 1 for the base unit, and I should check how a zero rate is handled, since only the quantity is tested for zero. The re-raised event now runs the conversion a second time. With a factor of 1 that should leave quantity and amount unchanged, but I need to confirm it doesn't keep re-firing. Tests should cover two cases. Picking the base unit should keep the quantity and set the amount to quantity × rate. A factor of 12 with quantity 24 should still give 2.